Every property getter in these data classes casts the result of GetField<T> to the very type it just asked for, so a getter reads as (decimal?) GetField<decimal?>(...). The cast does nothing. It only clutters the accessors, probably trips the compiler's or IDE's redundant-cast diagnostics, and makes each line harder to scan. Please drop these casts from every getter in this class and in the sibling data classes that use the same pattern. The cleanup must not change behaviour: each property still returns exactly what it returns today, and null stays null.

Each getter in this class calls GetField with a type argument and a descriptor from FenladexTablesPhysicalRFields.Current, then casts the result to the same type it passed as the type argument. Examples are blocks_sum, bytes and id as decimal?, code, owner and table_name as string, and index_last_analyzed_max and table_last_analyzed as DateTime?. The same shape appears in the FenladexTablesV and FenladexViewRelationsR classes. There it sometimes uses bool? or the spelled-out Nullable<bool> and Nullable<decimal>, but the meaning is identical. The casts have no effect, and they make every accessor line longer than it needs to be.

The casts are only redundant if GetField<T> really returns T. If it returned object, the casts would be doing real work, unboxing or converting the value, and removing them would break the build rather than change behaviour. Before I touch anything, I want to confirm the signature on the base class. The uniform pattern strongly suggests a T return, and in that case the cast is an identity conversion. For nullable value types, casting a decimal? to decimal? adds no boxing and no null check. For strings it is a reference identity. Either way, the emitted behaviour is the same with or without the cast.

The narrowest fix is to drop the parenthesised cast and return the GetField call directly, keeping everything else as it is. That means the same type argument and the same descriptor. The setters, which I am not touching, still go through SetField. The explanatory comments inside the getters also stay. Some note that bytes and table_bytes are separate fields, that index_blocks_min and index_blocks_max are not kept consistent, and that the length and naming rules in the summaries are not enforced. Those remarks describe behaviour that this cleanup does not alter. I could instead suppress the diagnostic at project level. That would leave the noise in the code and hide genuine redundant casts elsewhere, so I prefer removing the casts themselves.

The edge cases are about types rather than values. A null from GetField<decimal?> or GetField<DateTime?> must still surface as null, and with an identity cast gone it does. The Nullable<bool> spelling in the view-relations class must also compile cleanly without its cast. It will, since it is the same type as bool?. I also need to watch for any getter whose cast type differs from its type argument. Such a getter would be a real conversion and must keep its cast. Every getter I plan to change here matches exactly.

The same edit has to go into the sibling data classes that follow this accessor pattern, so the codebase stays consistent. Some of those files probably exist beyond the ones I have listed, and I need to search for the pattern to catch them all. Anything that produces these classes from a shared template probably needs the same adjustment, or the casts will come back. I still need to check that.

Since behaviour should not move, the tests should pin down round-trips. Assigning a value to blocks_sum, table_name or table_last_analyzed and reading it back should return that value. Assigning null to a nullable property should read back as null. Setting bytes should leave table_bytes unchanged, and the same should hold for bytes_allocated and table_bytes_allocated, confirming that each getter still reads its own descriptor. A clean build with the redundant-cast diagnostic gone is the other check.